The string and optional tests call Module1 helpers and helper types through short, meaningless names such as dik, dhd, bye, cfr, hk and qy. Nobody reading the tests can tell which helper compares strings, which swaps or assigns tree strings, which does a lexical conversion, or which builds or checks an optional. I want every helper these tests use, and the types they cast to, to carry a name that says what it does or holds. The tests should still check exactly the same behaviour. This matters because the tests are meant to document the helpers, and right now they document nothing.

Today the string tests reach into Module1 through names that say nothing. dik returns whether one string orders before another by unsigned bytes. dhd does the same comparison but takes a leading pointer argument, which the test passes as null. dbx swaps two PTreeString values. bye reads the int at offset 24 as a PTreeType. caj and drn are two kinds of assignment between tree strings. dcp, dii, djn and dgg all convert some source into a basic_string result. The optional test allocates raw blocks, casts them to hk, kn, qy and rn, and then calls cfr, den, dex, deo, chs, dfa, dez, dsr, dss, ctq and cug on them. The assertions are sound, but a reader has to open each helper to find out what is being tested.

The fix is to give the helpers names taken from their roles, and the same renaming is going through the rest of Module1. dbx already forwards to dfi, which becomes PTreeString_swap, and bye becomes PTreeString_type. These tests therefore have to follow along. I'll call dik operator_less and dhd key_compare_call. dbx becomes swap. caj becomes PTreeString_operator_assign and drn becomes PTreeString_assign. hk, kn, qy and rn become optional_PTreeString, optional_base_PTreeString, optional_string and optional_base_string. Their members get names such as _ctor, _is_initialized, _operator_not, _get and _get_impl.

Several helpers do the same job for different argument types. Instead of inventing a distinct name for each one, I'm folding them into overloads. dcp, dii, djn and dgg all become try_lexical_convert. They take sbyte**, basic_string_view*, basic_string* and PTreeString* respectively. dft and dkf become lexical_try_convert. dsr and ctq become two optional_string_ctor overloads, and dss and cug become two optional_base_string_ctor overloads, each split by whether the second argument is a string or a none_t. C# resolves these by pointer type, so the choice stays exact at compile time. The alternative was a suffix per source type, which would clutter the names without adding meaning.

The overloads need care at the call sites. The dii call casts its argument explicitly to basic_string_view*, so it lands on the right overload. The djn and dgg calls pass basic_string* and PTreeString*, which are distinct types. key_compare_call is called with a literal null as its first argument. If key_compare_call ever gains a second overload, that null could become ambiguous, so I need to check that it stays a single method. The name swap is very generic, and Module1 may already contain, or later gain, other swap methods. They should only differ by pointer type, but it's worth a look for collisions.

The other test files move with this change. The tree tests switch bzc, bze and bzh to the PTree_ctor, PTree_swap and PTree_dtor names, and switch sp and rw to ordered_index_node and ordered_index. Any remaining caller of the old string and optional names anywhere in the project will stop compiling. That is useful, because the build itself will show me what I've missed. Doc comments that mention old names, such as the one about dfi, need updating too.

The tests should pin down that nothing changed except the names. Ordering is by unsigned bytes, so "\x7f" sorts before "\x80" and not the other way round. A shorter prefix sorts before a longer string, and equal strings do not compare less. A swap carries the type field at offset 24 across with the long string. Plain assignment resets that field to PTreeType.String. Each conversion overload writes the expected text, and the view conversion honours its length of 4. The optional flag byte reads 1 after construction from a value, and both optionals read 0 after construction from none_t. I'm keeping every assertion unchanged.